The claims redirect list binds its section headers and rows by looking up views with raw numeric resource IDs. These numbers are unreadable and break silently whenever the generated resource IDs shift. The lookups should use the named layout identifiers, so the binding code stays correct and understandable when resources change.

In BindSectionViewHolder the holder looks up the section title TextView, the icon ImageView and the active-group indicator View by hard-coded integers such as 2131362995. BindRowViewHolder does the same for the row title text. These values are whatever the build assigned at one point. If resources are added or reordered they can point at the wrong view or at none. The null check on activeGroupIndicatorView would then hide that failure instead of surfacing it. I want to swap each literal for its generated Resource.Id constant: manage_cover_section_title, manage_cover_section_icon, section_separator and manage_cover_link. The IDs then follow the layout automatically. The binding logic itself stays untouched.

The same numeric-literal pattern probably appears in other claims and support fragments, so I plan to convert them together. Each name has to match the view the old number resolved to. I still need to check every mapping against the layouts. A test should inflate the section and row layouts, bind a RedirectSection and a RedirectItem, and assert that the title text is set and no lookup returns null.